Fight tests do not yet cover how a player actually starts a fight or throws a grenade. They set the attack question up by hand instead of clicking the horde's cell. They also duplicate the temp data folder, cleanup and scene plumbing found in the camp and people test classes. I want a test that clicks the horde, confirms the attack and checks that zombies fell. It should then use throw mode with a grenade on the same cell and check the damage, the item spent and the explosion shown.

Today FightTests implements IDisposable itself. It builds its own temp data path, resets Frames and deletes the folder on dispose, and keeps its own GameScene field. Its AttackTheHorde helper skips the map entirely: it writes questionType 0, auxCharacterGroup and auxPointToAttackOrMove on the manager and runs OnClick_QuestionPanelYes. CampTests and PeopleJobsTests repeat the same data-folder and dispose boilerplate. PeopleJobsTests also repeats the same three-field answer to the attack question when talking to a gang. Since those classes are moving onto a shared SceneTest base, FightTests should derive from it too. It can then drop its own data, Dispose and scene members and the now-unused System and System.IO usings. AttackTheHorde becomes a one-line call to the base's AnswerYesToActOn(player, horde).

That shortcut still bypasses the real input path, so I want a test that goes through it. After StartWithHordeNextToPlayer and giving the player 2 action points, I click the horde's cell by its numberInGrid. Clicking an enemy should raise the attack question, so questionType must be 0. Answering yes must lower numberOfZombies. Then I add item 101 to the inventory, which the test treats as the grenade, and run OnClick_ThrowableItem. Throw mode should light possibleActionHex on the horde's cell. The same click should now ask question type 7 instead of 0. Yes should lower the count again, remove every 101 from the inventory, and turn on GrenadeExplosionEffect on that cell.

I use the base's Run rather than scene.Run, so any "exception" in the output fails the step with the command in the message. I reset `before` between the two phases so the grenade's damage is checked on its own. The two action points are probably what lets a single turn cover both the attack and the throw. That depends on the cost rules in the game code, which I still need to look at.